The combat test harness can build weapons and food but none of the level's interactive elements, so their behaviour has no coverage. Tests need to be able to place a crate that breaks on the first punch and drops a can of food, and a fence that a hit knocks down. They also need an exploitable deposit that shakes when hit but blows up only from an explosion, and a mine that counts down or goes off underfoot, plays its explosion and hurts whatever is nearby. Without these, regressions in breakables and explosions go unnoticed until someone plays the level.

The prefab factory builds the player's weapons and a food pickup (Life) out of plain GameObjects, wiring sounds as Wwise events and renderers and hurt boxes through the RastFighting helpers. There is nothing for DestructibleContainer, DestructibleElement, PickUpAct1 with its ExploitableElement, or ExplosiveMine. So a fight test cannot put any of them in front of the player. The real prefabs depend on authored assets the headless harness does not load. I will assemble each element by hand, in the same style as the weapons.

For the crate I need a sprite child with a renderer and a hurt box, and a DestructibleContainer that has a destroyed sprite, a hit sound and a can template. I will build the can from the existing Life factory and not write a second food object. I will rename it "Can" and register it with EngineLoop under "Combat/Can", since the container probably instantiates it from that resource. A spawned copy then shows up as "Can(Clone)", which a test can tell apart from the template. The template itself lives in the scene at the origin. I still need to check whether registering it keeps it out of play, or the player could pick it up.

The fence has no fields to set. DestructibleElement probably finds its parts by child name, so the hierarchy has to match what it looks for: Particles/Splinters with a particle system, renderer and a Floor child, plus Base, Middle and a HitBox carrying the hurt box. I will check those names against the component before relying on them. The observable result is that Middle goes inactive while Base stays active.

The deposit puts a hurt box and the ExploitableElement on an "Exploitable" child. A SpriteAnimator on the sprite gets an Idle loop and a six-frame Explode clip. PickUpAct1 gets a hit-but-not-exploding sound and is told to disable itself when the explode animation ends, so the object disappears without any asset-driven teardown. The mine is a renderer plus a trigger BoxCollider2D for the underfoot case. Its ExplosiveMine has counting down switchable by a parameter and an explosion prefab. That prefab is a SpriteAnimator that plays a six-frame "Explosion" clip on start and a DisableAfterAnimationFinish component, registered as "Combat/Explosion". One edge case: the template is named "Explosion" and its copies "Explosion(Clone)", and a test should query the clone. The new factories need the Audio, container, destructible element, exploitable, mine, helpers, pickup and sprite animation namespaces.

This adds no gameplay code. If a factory omits a field a component reads in Awake or Start, the tests' check for no errors should surface it.

The tests should cover the following. A punch breaks the crate and a can clone appears, and the crate is gone a little later. A second punch knocks the fence's middle down and leaves the base. A counting-down mine near the player disappears after its countdown and leaves an active explosion clone. The player should lose a small amount of life from that blast, and a nearby deposit is gone about a second later. A direct hit on the deposit's hurt box fails each time but reports "not exploding" only once, however many punches land. An explosion-typed hit succeeds, and a second explosion is refused, so each outcome reaches the listener exactly once.